The serializers for synced entity state (GroundEnemy, QuestLog, ActorState, CharacterStats, ScoreRecord, EntityRecord) use cryptic type and helper names such as `pl`, `pm.ecv` and `pn.edp`. Nobody can tell what each field is encoded as. They should read clearly, and the bytes on the wire must not change.

Today GroundEnemy's hit-data Read and Write take a `pl` stream. They use `pm.ecv`/`pm.ecw` for the kind, packed into 0..3, and `global::pn.edp`/`edo` and `edv`/`edu` for position and direction. The `pn` helpers are thin extension wrappers over `StateStream` methods such as ReadPosition and WriteDirection, and `ValueCodec` already sits next to them in the same file. So the readable API already exists, and the unclear class only duplicates it. I'll drop `pn` and point every caller at `ValueCodec` and `StreamCodec` under descriptive names. I'm doing that rather than just renaming `pn`, so there is one set of names and not two.

The order, ranges and encoders must stay exactly the same, or Read, Write and GetSize stop agreeing. So 0..3 stays 0..3, and position comes before direction. I keep the `global::` qualifier here. Removing `pn` means I need to update every user across all the entity files, and probably check `pl` and `pm` elsewhere too. A round-trip test per struct should confirm the bytes are the same before and after.